The batch recolorization test only checks Individual mode after the form is closed, and only for the first icon. Nobody verifies that the Next button moves on to the following icon, that a second adjustment recolours that icon, or that Back returns to the first. The test should cover stepping through icons in Individual mode while the form is still open, so that breaking navigation gets noticed.

Today the Individual part of BatchRecolorizationRecoloursTheIconsOfItsManager opens the form over two icons, raises red and applies once, then disposes the form. Only afterwards does it assert that icon 0 keeps its 32 and 16 formats, that its red lands between 136 and 144, and that icon 1 keeps red 40. That shows a single icon is recoloured, but it never uses the form's navigation. Individual mode probably exists so a user can step through icons one at a time, so that path needs coverage.

I am moving the existing assertions inside the using block so the form stays alive, then continuing. I look up "nextButton" with Find<Button>, record its text, and click it. Asserting that the text changes is a cheap, visible sign that the position moved, which is easier than reaching into form internals. A second RaiseRedAndApply should then bring icon 1 into the 136 to 144 range. Clicking "backButton" should restore Next's original text, showing that navigation works in both directions. I leave the Collection-mode section unchanged.